On Mono, the function-code and profile-code grids on the project general page break on post-back. Their width is set from code-behind after binding, and Mono's DataGrid cannot reload that control style. The grids should survive post-backs on Mono and still render 400 wide.

Right now the code that binds gridFunctionCodes and gridProfileCodes calls DataBind and then sets Width = 400 in code. On Mono, a control style that is set from code this way cannot be reloaded from view state on post-back. Both bindings sit inside Try blocks with empty Catch handlers, so I'd expect any failure to be swallowed silently rather than shown. The fix is to stop setting the width in code and declare Width="400" on both grids in the markup instead. I'll leave a comment at each binding saying where the width now lives and why.

I could have moved the width assignment earlier or turned off view state for the grids. Setting it in markup is simpler and needs no Mono-specific branch. Other grids follow the same pattern: contacts, milestones and the address grid get the same treatment. The markup for these two grids still needs checking to confirm Width="400" is present, or the grids will lose their width. A test should do a post-back with each grid on Mono and check that the page renders without error and that each table comes out 400 wide.